The generic syntax kit offers no named bundle keys for variable accessing, logic kit, post-logic and inspection. Code that must find these bundles in a generic syntax list has to repeat the raw names. It should share the names the other brands' syntax lists use, so lookups agree across brands.

Right now GenericSyntaxKit only carries configurable lists such as DwellCodes, DwellParamPrefixes and DwellMillisecondsPrefixes, seeded from IsoKeywords and StringTable entries. Nothing on it names the bundles a syntax list is grouped into. So any caller that needs the variable-accessing, logic-kit, post-logic or inspection bundle probably looks the name up in StringTable itself. That invites drift from whatever the brand-specific lists use. I'm adding static read-only properties that return the same StringTable entries, CachedText343, 344, 350 and 352. I use properties rather than const because the values come from StringTable calls. Keeping them static on the kit means no instance is needed to reference a bundle. This matches a wider pass that gives named keys to tilt, coordinate-offset, call-stack and Heidenhain tokens.

Callers that currently spell these names directly should move to the new keys. Which callers do that still needs a look. A test should check that each key equals the bundle name that the matching brand syntax list registers. That way a rename in one place fails loudly instead of silently missing the bundle.